The ApiLogItems data list provider, and the DataApiLog report provider with it, build fixed strings such as the table name and search, contact and sort columns through interpolation of literal fragments. That is noisy and hard to read. The values should become plain string literals with exactly the same text.

Right now QueryString interpolates two literals around an underscore, and SearchColumns, ContactColumns and SortBy each wrap a single literal in an interpolated string. That yields "EllanoDataSources_ApiLogItems", "ApiName", "CreatedBy" and "CreatedDate". Nothing varies at runtime, so the interpolation only hides the values and makes them harder to search for. It's unclear why this form was used. I could pull the parts out into shared constants, but nothing in the provider refers to such parts. Plain literals are the clearest fix and match how DataListName is already written.

The risk is changing a value by mistake. I have to keep the underscore in the table name and the pipe separator in the report's "ApiName|RemotePkId". The report provider has the same pattern in SearchColumns, so I fix it in the same pass. A test should check that each property returns exactly the same string as before, especially QueryString and the pipe-separated search columns.